The outgoing invoice data contract declares InvoiceDate as optional, so clients must deal with a null date even though every outgoing invoice has one. The contract should make the invoice date a required, non-nullable value, in line with the service's expectations.

Today the outgoing invoice contract in Zentezo.Server.Communication.Data.Contracts.FinancialManagement stores InvoiceDateField as a Nullable of DateTime, and the InvoiceDate data member exposes that nullable type. Every consumer therefore has to check for a missing value or read .Value, although an invoice without a date makes no sense. The likely cause is that the client-side contract has drifted from the service, which probably now treats the date as mandatory. The fix is to change both the backing field and the property to a plain DateTime. The other nullable members, such as InvoiceDocumentIdField, stay as they are.

I could keep the nullable type and add a default, but that would only hide the mismatch. Changing the type is a breaking change. Callers that use HasValue or .Value, or that assign null, will stop compiling, so they still need a look; none of the other changed files touch them. One edge case remains: a message that omits the date now deserializes as DateTime.MinValue rather than null. A test should round-trip an invoice through serialization, confirm that the date survives unchanged, and pin down what happens when the member is missing.